When the player taps the rate button, the "application rated" flag is stored as the string "true". It should be stored as the integer 1, so that later app starts reliably stop asking the player to rate once they have rated.

Today `OnRateClick` writes `Definitions.APPLICATION_RATED` with `PlayerPrefs.SetString(..., "true")` and then calls `Cleanup()`. Unity's PlayerPrefs keys are typed, so a value written as a string is not what `GetInt` returns for the same key. Whatever decides at app start whether to show the prompt probably reads this flag as an integer, or is meant to, so I need to confirm that it agrees with `SetInt(..., 1)`. I am choosing an int rather than keeping the string because a 0/1 flag is the simpler and more common PlayerPrefs idiom. I also update the class summary so the documented value matches.

One edge case still needs a look. Players who rated before this change have the string stored, and an int read of that key will not see their rating. I also want to check for any other callers that read the flag with `GetString`. The existing test taps the first button and needs to assert `GetInt(APPLICATION_RATED)` equals 1 instead of the string. After that, it backdates `LAST_RATE_MESSAGE_DATE` by 8 days and fires `APP_START` again, and it should still confirm that no new prompt appears.